After all redirects are deleted, or after a quick import restores them, the settings' regex redirect rules still appear stale. Deleting leaves old rules listed, and importing doesn't show restored ones. Clearing the URL provider cache should also refresh those settings regex rules, so the screen matches the store.

Right now ClearCacheForUrlProvider removes only UrlProviderCacheMasterKey. The settings regex rules are cached under SettingsCacheMasterKey, which the doc comment describes as deliberately separate so that clearing redirect caches leaves them in place. Callers that bulk-change redirect data probably call ClearCacheForUrlProvider, for example delete-all and quick import. So the regex rule list on the settings screen keeps serving what it cached before the change. I want ClearCacheForUrlProvider to also remove SettingsCacheMasterKey. ClearCacheForSettingsURLRegexes stays narrow and leaves the redirect caches alone, because a settings-only change has no reason to drop redirect data. The alternative is to make every bulk caller clear both keys. That risks missing a caller, so the broader clear belongs in the provider method. I'll update the doc comment to describe this asymmetry.

A test should store a regex rule and check that delete-all removes it from the rendered page. It should then check that a quick import brings the rule back on the Index screen. Both checks depend on the settings cache being dropped.